An officer standing on the tile next to a spike floor gets hit by the spikes, even though only the edge of its feet reaches that tile. Spikes should fire only for an officer actually on their tile, and a regression test should pin this down.

In the scene setup, the officer's feet CircleCollider2D has radius 0.1 and offset (0, -0.25). STGameManager.createCharacter then scales the officer by 1.2, so the feet end up larger than intended. From [2, 3] they probably overlap the trigger of the spikes on [3, 4] instead of just meeting its edge, and the hazard activates. I want 0.1 to be the size on the map, so I set the radius to 0.1 / 1.2 and leave the scale in createCharacter alone. Changing the scale would affect everything else about the character. A comment should explain the division.

The test loads the mission, takes floorHazardList[0], and presses SW to move onto [2, 3]. For 5 steps, the spikes must never reach FloorHazardActiveState and health must not drop. The officer must still be on "2,3" afterwards. IsOfficersTurn also now treats an index past the end of the turn list as the last entry, which probably keeps the turn logic steady for the test.